The Deflate compressor keeps the current block's type (stored, fixed-Huffman or dynamic-Huffman) in a field typed as an enum whose name suggests file-sharing modes. The inflater does the same. That makes the code misleading to read. It also ties values written to the compressed stream to an enum that has nothing to do with Deflate. I want block types described by a dedicated type whose members match the Deflate block kinds and their wire values. Both the compressor and the inflater should use it. The compressed output and the decoding behaviour must stay exactly the same.

Right now DeflateCompressor declares `blockType` as `FileShare2` and compares it against `FileShare2.Stored`, `FileShare2.Fixed` and `FileShare2.Dynamic`. This happens in several places: the `BlockType` state of the block writer, the `BlockData` dispatch, the block-choosing code that starts at fixed and switches to dynamic when the estimate wins, the fallback to stored, and the literal and distance emission paths that choose between the fixed tables and the built ones. The Inflater has its own `_blockType` field, typed the same way, set from the header bits 0, 1 and 2.

The name itself is the problem. Nothing about sharing modes belongs in a compressor. More seriously, the compressor does not only branch on the value. In the `BlockType` state it writes `(int)this.blockType` as two bits. So whatever numeric values that enum gives those members become the BTYPE field on the wire. That is a coupling nobody reading `FileShare2` would expect, and the value should be checked before anything is edited.

The shared interface file already has a small `BlockMode` enum with `Stored = 0` and `Compressed = 1`. It is the natural candidate. It can't be used as it stands, though, because it doesn't separate fixed from dynamic. I'll rename it to `DeflateBlockType` and give it `Fixed = 1` and `Dynamic = 2`. That lines up with the RFC 1951 BTYPE values, so the cast in the writer produces the correct bits because of the type's own definition. `Compressed` stays as an alias of `Fixed` for any existing users. I prefer this to inventing yet another enum or keeping `FileShare2` with a comment, because the type name then documents the field.

The alias needs care. `Compressed` and `Fixed` share the value 1, so no switch may list both as separate case labels. The compressor's switches only use `Stored`, `Fixed` and `Dynamic`, and the `default` branches stay as they are. The inflater maps header bits explicitly rather than casting, so it doesn't depend on the numbers, but it should still use the same type so both sides agree. I also want to confirm that nothing outside these two classes reads `blockType` expecting `FileShare2`, and that `FileShare2` members aren't needed elsewhere before anyone considers trimming them.

The work beyond this class is as follows. The Inflater's field and its three assignments and dispatch cases move to the new type. The interface file gets the renamed enum, and in the same sweep it also gets the other renames and members that the surrounding code now expects. These include the block-stage values in `FileAccess2`, the flush aliases in `ReadOptions`, the `State` property replacing `Origin`, and `IsFinished` replacing `CanSeek` on `IBufferedStream`, which the Inflater's `IsAtBlockStart` property is renamed to match. The HuffmanTables class that both sides reference for the fixed codes also has to be in place.

Tests should pin the wire format, not just the round trip. At level 0 the stored path should produce a block whose two BTYPE bits after BFINAL read 00. Small compressible input should produce 01 (fixed). Larger, skewed input where the dynamic estimate wins should produce 10. The output of each should then be inflated back to the original bytes. Together with an empty stored block used as a flush marker, this guards against any mismatch between enum values and bits.